The job test checks only that some "+ $price" text appears after a catch. It should also pin down the floating reward label itself: its exact text, with an optional RARE or SHINY suffix. The label should fade partway, then be destroyed, so regressions in that feedback get caught.

Right now the test waits until any Text begins with "+ $". It then uses Assert.Contains to check that some Text equals "+ $" plus the price, or starts with that followed by a space. That check is loose. Any suffix passes, and nothing is said about what happens to the label afterwards. If the label stopped fading or lingered forever, the test would still pass.

I'll grab the single Text starting with "+ $", which also asserts there is only one. I'll match it against an anchored regex that allows only an optional " RARE" or " SHINY" suffix. Then I'll run the engine 0.5 seconds and check that the alpha is between 0.1 and 0.9, meaning it is mid-fade. After one more second I'll assert that the reference compares equal to null, which is Unity's check for a destroyed object. These timings assume the label fades and is destroyed within about 1.5 seconds. That still needs confirming against the label's own code. The remaining assertions on collectCatchBar and the earnings text stay as they are.